The daily grade task "打开一个宝箱" (open a box) should count as done once the user opens a treasure box today, whatever the box gives. Today a box that opens empty, for example because the lucky-money cap has already been reached, probably leaves the task undone, so the user loses credit for something they did. The tests also mark the task done by planting a TreasureBox award record instead of opening a box the way a user does. The tests should cover opening a box, including an empty one.

The grade-task test marks today's box task by calling Record with a coupon of AwardType.TreasureBox dated today. That makes me think completion is probably worked out from today's TreasureBox award records, not from the box actually being used. The lucky-box test shows the gap: with GetLuckyBoxMaxmoneys at 20 and two 10-money coupons already won, the next box opens with nothing. Coupons stay at 2, awards at 2, and the user's boxes come out empty. No new award is recorded, so a record-based check would report the task as not done.

In the grade-task test I'll drop the planted record and drive the real path through AwardService: AddreasureBox(1), then UseTreasureBox(1), asserting both succeed. That way the task's state comes from opening the box, not from a record inserted to look like one. In the lucky-box test I'll date the two earlier wins to yesterday. If they stayed dated today, they alone could mark the task done and hide the case I care about. With them moved, only today's empty opening can finish it. I still need to check that moving them to yesterday keeps the cap reached. The test's own counts of coupons, awards and boxes should catch it if not.

On the server side, the use of a box probably has to leave a mark for the day even when it pays nothing, and the grade-task query has to read that mark. After the empty opening, the test loads the GradeTaskViewModel, waits for its three tasks, and pins the second one as ("打开一个宝箱", true).